The shift screen logs each web service call it makes to our analytics service, and the request payload it logs includes the user's JWT session token. That token should never leave the app except in the real API request. Please make sure the request JSON sent to analytics for the approved-tasks, clock-in, delete-appointment and respond-tasks calls no longer carries the token. The actual requests sent to the backend must stay exactly the same, because the server still needs the token. Everything else in the logged payloads should stay as it is now.

Each of these four handlers builds a `JObject` request, posts it with `cl.PostAsync`, and then passes a JSON string of the request to `Segment_Analytics.Segment_Webservice` as the logged request body. That string comes from `JsonConvert.SerializeObject(request)`, so whatever sits in `request`, including the `jwtToken` entry, ends up in the analytics event. The request itself has to keep the token, so I can't remove it from `request`.

For `getApprovedTasks`, `clShiftClockIn` and `clShiftRespondTasks`, the HTTP body comes from `request.ToString()`, and `reqJSON` is used only for logging. There I can deep-clone the request, take `jwtToken` off the clone, and build `reqJSON` from the clone. The posted content doesn't change. `deleteCgAppointment` differs: `reqJSON` is both the HTTP body and the logged value. If I redefined `reqJSON`, the delete call would go out without its token. So in that handler I keep `reqJSON` as it is for the post, build a separate stripped clone, and serialize the clone only at the `Segment_Webservice` call. I use `DeepClone` rather than a shallow copy so that removing a key can never touch the object being sent. I cast the clone back to `JObject` to get `Remove(string)`. That cast assumes `request` is a `JObject` in all four places. The `Add` calls suggest it is, but I should check the declaration in the delete handler.

I could also strip the token centrally inside `Segment_Webservice`. That method receives an already-serialized string, though, so it would have to reparse JSON for every caller, and other screens may pass non-object bodies. For now I keep the fix local to this file, where each request is still a `JObject`. Other screens that log requests the same way probably have the same problem and need their own look.

On edge cases: `JObject.Remove` returns false when the key is absent, so a request built without `jwtToken` logs unchanged and nothing throws. The approved-tasks request only sometimes has `appointmentId` added, depending on whether `ClockInTime` is set. Cloning after that point means the logged payload still shows exactly what was sent, minus the token. Apart from dropping the token, the serialized form of the clone should match the old output, because `SerializeObject` on a cloned `JObject` gives the same structure. The indentation around the clock-in block will come out a little uneven. That is cosmetic and doesn't change behaviour.

A test should check two things for each of the four endpoints. The string handed to `Segment_Webservice` contains no `jwtToken` property. The content actually posted to the server still contains it with the original value. The delete path matters most, because it is the one case where the posted body and the logged string used to be the same variable. A test there should confirm the posted body still has the token, and the analytics payload doesn't. It is also worth checking that the other fields, such as `taskList` or `clockInTime`, still appear in the logged payload.